The Bad Points derived signal still targets the old BraneRix.ComponentModel base. It has to build against the Lorvitor component model like the other derived signals. It should keep its name, source type and "#"-or-percentage units, so existing displays and saved setups behave as before.

Right now the Bad Points signal imports BraneRix.ComponentModel. In Initialize it assigns the protected _name field, and it overrides a virtual Units property that reports "#", or a percentage string when _relative is set. Under the Lorvitor model the name lives on the signal's Info, which I cast to ChannelTemplate to set it. Units is probably no longer a virtual member on the base, so the override has to become a plain public property. Consumers such as the peaks editor now read a signal's unit from Info.Unit, so I copy Units into Info.Unit just before calling base.Initialize. I am doing the same in the Total Points, Good Points and Peaks signals.

One edge case is Relative. Info.Unit is captured once, at Initialize. If Relative changes later, Units changes but Info.Unit does not, unless something re-initializes the signal. I still need to check that path. A test should confirm that after Initialize, Info.Name is "Bad Points - Derived Signal" and Info.Unit equals Units, for both the absolute and the relative setting.